The user-state sub-view leaks resources and can crash. Each time reloadAllUser rebuilds the header and content tables, the old table panels are only detached and never disposed, so their controls and handles pile up. Per-user thumbnail bitmaps decoded from byte arrays are also never released. Separately, connection-status and network-IP events that arrive before the view's window handle exists throw from BeginInvoke. The reload should free what it replaces, decoded thumbnails should not linger, and early events should no longer throw. This matters because the page is rebuilt often and events can fire at any time.

Right now reloadAllUser removes stateHeaderTablePanel and stateContentTablePanel from their parent panels and builds new ones. The doc comment even says the old tables are "detached, not disposed." A removed control that is never disposed keeps its window handle and every child control, including PictureBoxes with background images, until finalization, which may never come promptly. The fix is to Dispose each old panel right after removing it. Disposing a container disposes its children, so the nested boxes go with it. I'll update the comment to say the old tables are detached and disposed.

In the row builder, smallBox.BackgroundImage is set from ImageUtil.ResizeImage(ImageUtil.GetImageFromByteArray(uservoimg.thumb), 30, 30). The full-size decoded bitmap is an intermediate that nobody ever releases. I'll wrap it in a using so only the resized image stays alive. This assumes ResizeImage returns a new bitmap and doesn't keep a reference to its source, which I still need to confirm in ImageUtil. Otherwise the box would point at a disposed image. The resized image attached to the box does not get released when the panel is disposed. The shared resource images like pic_defauit_s are assigned from Resources. Whether disposing the panel disposes them too still needs a look.

connectionStatusChanged and NetworkIPAddrChanged call BeginInvoke from whatever thread raises the event, and that throws if no handle exists yet. I'll return early when IsHandleCreated is false instead of queuing or forcing handle creation. This is fine because showing the page runs reloadAllUser, which reads every state again, so a dropped event loses nothing. The did and online arguments are already ignored. A check that isn't atomic could still race with handle destruction during disposal, and that remains. Tests should confirm that repeated reloads leave the old panels disposed and that firing either event before the handle exists doesn't throw.